The procedural texture code casts both operands of the frame-fraction division to float, as in (float)frame / (float)(texture.Length). Only one cast is needed. The doubled casts make these long expressions harder to read. I want the redundant casts gone and consistent across the related texture generators, with every generated frame staying pixel-identical.

In the two stroke loops, each column's y offset is computed with a cosine of (float)frame / (float)(texture.Length). Once the divisor is cast to float, C# promotes the int numerator automatically, so the cast on frame does nothing. I will drop the numerator cast and keep the one on texture.Length. I could strip the divisor cast instead, since either one alone forces float division. I keep the divisor cast because the same pattern in the sibling generators, such as j / (float)Returnvalue.Length and i / (float)images.Length, reads the same way. Those should get the matching cleanup, along with the Vector2 constructor casts in one of them.

The one real risk is losing float division. That only happens if both casts disappear, which I avoid here. For the displayCount / Total comparisons elsewhere, I still need to check that Total is floating-point before dropping its cast. A useful test renders every frame before and after the cleanup and asserts identical pixel arrays.